When a Java snippet is just loose statements, with no method or class around it, the converter misreads it as class members and produces broken C#. Such snippets should convert as statements, and the output should hold only the converted statements, with no wrapper method or class.

In the build step, members of the snippet's wrapper class are written through the usual paths: annotations are converted, then getters and other roles are handled. The snippet wrapper now puts bare statements into a method, and the build step has to drop that method as well as the class. Without that, the output would show a made-up void method whose name is derived from the temp type name. So I match the member whose name is TypeWrapper.MethodName, inside the top-level type named TypeWrapper.ClassName that has no outer type. For that member I emit three edits. The first erases everything from ModifiersStart through HeaderEnd, which covers the header and the opening brace. The second replaces what lies between the braces with Body(unit, type, member). The third erases the closing brace. Then I continue, so that annotations and role handling never run on this member.

I check Outer == null as well as the name, so that a user's nested class that happens to share the name is not unwrapped. The body still goes through Body, which means the statement rules, such as foreach and the mappings, still apply. A test should feed bare statements and expect the converted lines with nothing wrapped around them. It should also check that a snippet made of a member declaration is still emitted as a member.